After an order taken during a visit is abandoned without saving, the visit stays remembered. An order or quote started later from somewhere else is then wrongly tied to that old visit. Only an order started from a visit should belong to it.

Today IniciarPedido passes Atendimento.Instance.Visita to VerificarLimiteCredito and leaves the property set. The only place that clears it is PosGravacao.Executar, which runs after a save. So if the user backs out of the order, the visit stays set, and the next IniciarPedido from any screen hands it to the order session. I could clear it on every cancel path, but there are probably many ways to leave the order screens and any one could be missed. Instead I copy the visit into a local, null the property, and only then await the credit check. The hand-off happens once and the session gets the visit through the argument. If the check fails, the visit is dropped as well, so the user has to start again from the visit.

PosGravacao can no longer read the visit from Atendimento. It has to find it from the order or quote saved last, probably through the ID_VISITA that grava writes on the header. It then records that order on the visit. Its test should stop setting Atendimento, insert two orders for one visit with different DATA, and check that the visit gets the later one.